Across the game's MonoBehaviour scripts, including the helicopter movement in HeliControl2, calls are cluttered with redundant `((Component) this)` casts and similar noise. Clean them up so the scripts read like ordinary Unity code and are easier to maintain, while keeping movement and behaviour exactly as they are.

In HeliControl2, the input handler reads the Horizontal and Vertical axes. Each of its four branches moves the object in world space by calling `transform.Translate` through `((Component) this)`. HeliControl2 derives from MonoBehaviour, so `transform` is already an inherited member and the cast adds nothing. The fix is to call `transform` directly. I am not adding a cached Transform field, because that would be a behaviour-adjacent change and out of scope for a tidy-up. The axis conditions stay exactly as they are, including the awkward negated comparisons and the inverted vertical mapping the comment describes, so the input semantics cannot drift.

Other scripts carry the same pattern and get the same treatment. This includes the `Destroy` calls, `GetComponent` calls, and `(double)` axis comparisons in sibling controllers. A sensible check is a quick play-mode run to confirm that left, right, up and down movement with each axis sign is unchanged.